The AscendantTests and SavingTests fixtures each redirect HOME to a temporary folder with Documents inside, then restore it and delete the folder afterwards, and each does it in its own copy of the same code. Both should use one shared setup, so the sandbox behaves identically and is maintained in one place.

Right now each fixture saves the current HOME and builds its own temp path from the class name plus Environment.ProcessId. In the constructor it creates testHome/Documents and points HOME at it. Dispose puts HOME back and recursively deletes the folder. The code is the same in both classes apart from the name prefix, so any fix (cleanup order, a failed delete, other platforms) has to be made twice. I'm moving it into a TestHome class that does the setup when constructed and the teardown in Dispose. Each fixture then holds a TestHome in a field, and its Dispose just calls home.Dispose().

With the field gone, SavingTests can no longer reach testHome. AFolderWithoutAWorldIsRefusedOnTheLoadMenu should build its directory from Game1.DocumentsFolderPath, which is probably closer to what the load menu actually reads. I still need to check that DocumentsFolderPath is worked out from HOME each time it is read and isn't cached earlier. TestHome needs a unique directory per instance so the two fixtures don't collide. The existing tests should pass unchanged, and HOME should match its original value after Dispose.